On the petit raid result screen, each unlock notice attaches OnUnlockGo to the unlock window's center button again. After several notices, one press runs the unlock action several times. A press should run OnUnlockGo exactly once, however many notices have appeared.

In PetitRaidResultFunction, every unlock notice fills in m_unlock_wnd's body and button text. It then adds OnUnlockGo to OnCenterButtonFunc and opens the window. Nothing here removes that handler, so the same window object collects one more subscription per notice. A single press then runs OnUnlockGo once for every notice shown so far. Other code may also unsubscribe it, for example on close, and that still needs a look. It would not change the fix.

I'll unsubscribe OnUnlockGo just before subscribing it. The `-=` does nothing when the handler isn't attached, so the first notice behaves as before, and after that the delegate holds exactly one copy. This keeps the fix to the spot where the handler is added, instead of chasing down every path that closes the window. The story and team-battle result screens get the same guard. A test should show several unlock notices in a row, press the center button once, and confirm OnUnlockGo runs exactly once.